The `==` operator on `Media` carries a local flag that is always true and gets ANDed into the result. Its doc comment even has to explain that the flag has no effect. This is noise that readers have to puzzle over. The operator should read plainly, and it must return the same results it does today.

Today `operator ==(Media, Media)` sets `bool s = true` and then returns `s && lhs.Name == rhs.Name && ...` after the reference-equality and null checks. Since `s` is always true, it never changes the outcome. The only reason the summary has a sentence about `s` is to warn that it is meaningless. I'll drop the variable, start the return expression at the `Name` comparison, and cut that sentence from the comment. The remaining sentence says strings compare by value and null equals only null, which is still accurate.

I'm not restructuring anything else. I'm leaving the odd indentation and the field list alone so the change stays a pure no-op. The field comparisons and the two null-handling paths behave exactly as before. A test should pin down that two null references compare equal, that null versus non-null is false, and that instances differing in any single compared field, such as `Name`, `Type`, `IsTab` or `IsInsert`, compare unequal. `operator !=` probably delegates here and needs only a quick look.